The allowed-class methods on the prompt options, AddAllowedClass and RemoveAllowedClass, are harder to read than they should be. Their loop counter is called `num`, and AddAllowedClass builds a throwaway local named `value` only to add it to the list. The code should read plainly, with names that say what they hold. Behaviour must not change at all: duplicate checks, first-match removal, the read-only guard and the reject-message requirement all stay exactly as they are.

Both methods walk m_permittedClasses with a counter declared up front as `num`. They compare each entry's m_allowedTeighaClass against the RXClass looked up for the type. AddAllowedClass returns early on a duplicate and otherwise constructs an AllowedClass into a local called `value` before adding it. RemoveAllowedClass removes the first match and breaks. Nothing is wrong functionally. The names just read like placeholders: `num` is really a list index, and `value` says nothing and lives for one line. I'll rename the counter to `index` in both methods and pass the new AllowedClass straight to Add. The same tidy-up is happening alongside in GetDefaultValueString, which drops its pre-declared `val` and `num` locals, so the style stays consistent.

I considered going further. I could move the counter declaration into the for statement, or replace the loop with a search helper. I'm keeping the loop shape and declaration placement as they are, because any restructuring invites a behavioural slip. The loop bound `count` is captured before iterating, and removal breaks right after RemoveAt, so the captured count never goes stale. That must stay intact. The throwIfReadOnly call, the InvalidOperationException when no reject message is set, and the lazy creation of the ArrayList are untouched. Existing tests should pin this down: adding the same type twice keeps one entry with the first match flag, removing an unknown type or removing from an empty list is a no-op, and removal takes only the first match.